The invoice job tests label their summary and the comments above each test with acceptance-criterion tags, AC01 and AC02, and point at section 8 of jobs.md. Those tags send a reader to a document for meaning that the comments already spell out. If that section is renumbered or rewritten, the comments quietly turn wrong. I want every test comment to describe its scenario in plain words, with no spec section or criterion codes. The tests should read on their own and stay correct whatever happens to the planning document.

InvoiceJobTests opens with a summary that calls it the invoice jobs of the accounting module and then cites "jobs.md §8 AC01, AC02". Each test method has a comment that starts with "AC01:" or "AC02:" followed by a full sentence describing the scenario. That covers the drafted, issued and credited sale, the credited unpaid sale, the purchases tab answering late, the supplier invoice billed from a situation, and the AI import stopping at the licence gate. So the tags add nothing the prose does not already say. All they do is tie the test file to the numbering of an outside document.

The fix is simple. I drop the citation from the summary and strip the "AC01:" and "AC02:" prefixes, then capitalise the first word of each sentence that is left. I considered keeping the tags and just updating the reference. But that keeps the same coupling and will drift again. The descriptive sentences are the useful part, so they stay word for word. Where a comment runs onto a second or third line, only its first line changes. The method names and attributes such as AvaloniaFact stay the same, and so do the test bodies.

Only InvoiceJobTests is part of this cleanup, though other test classes or code comments probably cite the same document or criterion codes. I still need to search the project for "jobs.md", "§8" and the AC codes so no stray references remain. I should also check whether the document itself is being moved or retired, because then any link to it elsewhere matters too.

Nothing in this touches behaviour, so no new test is needed. The existing tests should compile and pass exactly as before. The one check worth doing is that the edited comments still read as complete sentences. Once the prefix is gone, each should start with a capital letter and should not lose its meaning on a continuation line.